The grid analytics profile has two problems. Each column's ordinal is one higher than the column index the explorer uses, so it points at the wrong column. Rows that differ only in a binary column are counted as duplicate rows. Both should report correctly.

When I build each GridColumnInsight I set Ordinal to column + 1. The explorer reads Ordinal as a 0-based column index, so every insight points one column to the right. Changing the explorer would also work, but the analytics result should use the same index space as the DataTable. So I set Ordinal to the plain column index.

For duplicate detection, each row is turned into a key by appending Convert.ToString(value) plus a '\u0002' separator. For a byte[] this returns the type name, not the contents. So any two rows that differ only in a varbinary or image column produce the same key and are counted as duplicates. I'll convert byte arrays to a content-based string with a BinaryKey helper before appending. I still need to check whether that helper already exists in the file or has to be written. Other value types keep the invariant-culture conversion. Null cells are handled before this point and are unaffected.

Tests should check that ordinals come out as 0, 1, 2. They should also check that two rows with different byte arrays are not counted as duplicates, while rows with identical arrays still are.